The test checking that the script window keeps its other boxes after its line graph is removed is unreliable. It touches window controls off the UI thread. It can also remove the line graph while a screen's background worker is still drawing, so a disposed screen races its own drawing. The test should wait for the screens to finish, run its UI work on the UI thread, and always close the window afterwards.

Right now the test goes through the shared withScriptWindow helper. Inside the callback it reads window._tableLayoutLeft, counts its controls, calls removeDisplay(StatsDisplayMode.LineGraph) and checks the box count and IsDisposed directly. That setup gives no point to wait between the window being shown and the removal. The StatScreen instances in each box may still be drawing on their Worker when the line graph is taken away. Disposing a screen whose worker is busy is a separate race, and it makes the test flaky. I don't know whether the helper marshals the callback onto the UI thread, and I'd rather not depend on it.

So I open the window inline. I create and show a StatsDisplayScriptFourStep with MdiParent set to Program.MainWnd through ProgramFixture.Ui. Then I Wait until every StatScreen in the left table's boxes reports IsReady and its Worker is not busy. That check also runs on the UI thread. The count, the removal, the count behind the first assertion and the control list behind the second each go through ProgramFixture.Ui. I take a snapshot of the controls as an array before checking IsDisposed. Closing happens in a finally block so a failed assertion doesn't leave the window open for later tests. The test still asserts exactly one fewer box and no disposed survivors. I leave withScriptWindow alone, because other tests probably use it.